Anonymous methods in the compiler mishandle several cases. A `break` or `continue` inside an anonymous method that sits in a loop gets the generic "no enclosing loop" error instead of the error about leaving an anonymous method body. Nested anonymous methods that reach outer locals or `this` through an intermediate one that does not use them can fail to compile correctly, and captured values are not reliably set up when a scope's closure is created.

When binding an anonymous method body, I clear LoopLabels to null, so break and continue inside the body can't tell "no loop at all" from "a loop outside the delegate". I'll give the body a fresh, empty LOOPLABELS when there was an enclosing loop (savedLoop). The break/continue binding then reports ERR_BadDelegateLeave when LoopLabels is set but has no target, and ERR_NoBreakOrCont otherwise. For closures, the display chain records uses too narrowly. When a display has a parent, only the owning method is linked through the `<>outer` field. Every anonymous method between d.Owner and d.Parent.Owner, walking OuterInfo, also has to use d.Parent.Scope, or the intermediate closure can't pass the parent display down. Likewise, once a `this` display is needed, every anonymous method with UsesThis must list outerScope in anonUses. I prefer recording these uses to special-casing the emit step, because the later code already builds fields from anonUses.

In RewriteStmts I currently insert DisplayCreation first and then rewrite the children. That probably rewrites the creation code itself, for example turning the copy of a captured parameter into a read of the display field it is meant to fill. Rewriting the children first avoids that. Tests should cover break and continue in a delegate inside a loop versus outside any loop; a three-level nest where only the innermost lambda uses an outer local or `this`; and a captured parameter keeping its value.